Several faults in the database base layer need fixing. A password passed to open that contains ';' or '"' breaks the connection string. A failed start, commit or rollback of a transaction is only logged. The caller never hears about it, and the transaction state and query object stay in use. Closing a query during a transaction closes the shared connection. A null identity value after an insert throws. Sorting on floating-point fields misorders values that differ by less than a thousandth or by very large amounts. Each of these should behave correctly.

When the connection string has no Password entry, the code appends "Password=" plus the raw password. A ';' in the password ends the value early, and a '"' confuses the parser. I will wrap the value in double quotes and double any embedded quote, which is the usual connection string escaping. A test should open with a password like a;b"c and read it back through SqlConnectionStringBuilder unchanged.

The transaction handling is the larger problem. On the query side, startTA, commitTA and rollbackTA catch every exception, log it and carry on, so the caller cannot tell that anything failed. I want them to rethrow. Before that they must undo their own state. A failed start frees the query with setFree. A failed commit or rollback sets dbpParent.inTransactionMode back to false, so the property does not think a transaction is still open. The property-level commitTA and rollbackTA already return false on error. They also need to call qryTA.setFree() in their catch, or the transaction query stays taken. I chose rethrowing over return codes because the query methods are void, and changing their signatures would affect every caller.

Related to this, close() currently closes the connection whenever it is open. Inside a transaction that drops the connection the transaction lives on, before commit or rollback can run. I will skip the close while dbpParent.inTransactionMode is set. Commit and rollback probably close the connection themselves afterwards, but that still needs a look.

Two smaller fixes remain. After an insert, the identity read already warns when the value is null, but it then calls Convert.ToInt32 on DBNull, which throws. I will use 0 in that case. The existing branch already only calls valueToIDField when the value is not null. The sort comparison for field types 5 and 131 multiplies the difference by 1000 and casts it to int. Differences under 0.001 truncate to 0, so those values compare as equal, and very large differences overflow. Double.CompareTo gives the correct sign with no scaling.

Other pieces of the collection code change alongside: isInCollAndNotDeleted, deleteObject, integrateToFamily and the next-page offset. Tests there should cover deleting one of several objects, including a new object after an earlier removal, paging, and family integration.